The block strip manager is hard to read in the setup loop and the two wrap checks. Several local variables carry a leading underscore, which this class otherwise uses for fields. That makes `_blockSize` look like a sibling of the `_blocksSize` field. Worse, in both wrap checks the "border" variable is named for the opposite screen edge from the one it holds. Anyone adjusting the recycling logic can misread which edge is being tested. The code should say what it means without any change to how blocks are placed or recycled.

In the setup loop, each instantiated block goes into a local called `_block`. The sprite's pixel size goes into `_aux`, and the world-unit size into `_blockSize`, which is then multiplied by the local scale to set the `_blocksSize` field. The loop then places each block at `border + Vector3.right * _blocksSize * i`. In the wrap check that handles rightward motion, probably `CheckBlockMoveToRight`, the threshold is taken from `ScreenToWorldPoint(new Vector3(Screen.width, 0)).x + _createMargin`. That is the right edge of the screen plus a margin, but it is stored as `borderLeft`. `CheckBlockMoveToLeft` mirrors this. It takes the left edge, x of 0 minus the margin, and stores it as `borderRight`.

These problems do not change behaviour, but they invite mistakes. The underscore prefix signals a field everywhere else in the class. `_blockSize` and `_blocksSize` differ by one letter, and one is a per-iteration local while the other is a persistent field. The swapped border names are more dangerous. A comparison like `blockLeft > borderLeft` reads as if the block's left side is tested against the left edge. In fact it is tested against the right edge, which is correct for recycling a block that has moved off to the right. Someone "fixing" the apparent mismatch would break the wrap.

I will rename rather than restructure. I drop the underscore from the locals, giving `block`, `lastBlock` and `firstBlock`. `_aux` becomes `spriteSize`, because that is what `sprite.rect.size` is. `_blockSize` becomes `blockSize`, which is still close to `_blocksSize`, but the underscore now cleanly marks the field. The two border locals swap names so each matches the edge it is computed from. The comparisons themselves stay as they are. With the new names, `blockLeft > borderRight` and `blockRight < borderLeft` read correctly. I could also pull the repeated `GetComponent<SpriteRenderer>()` into a local or factor the two checks into one helper, but that would change structure. I want this step to be purely about naming.

Because every rename is local to its method, there is no risk of colliding with or shadowing a field. The new names carry no underscore, and no field with those exact names appears in these methods. Each operand stays in place in the position arithmetic: `lastBlock.position.x - _blocksSize * _blockList.Count` and its `+` counterpart for `firstBlock`. The index wrapping logic below is untouched. The comments about `_moveRightOrLeft` matching the sign of `_moveSpeed` still hold as written.

Nothing outside these methods should need to change, since none of the renamed identifiers are fields or part of the public surface. I should still search the rest of the class for other underscore-prefixed locals in the same style, so the convention ends up consistent rather than half applied.

A test should pin down that behaviour is identical. With a fixed camera, a known block count and a known sprite size, the initial positions should be `border` plus consecutive multiples of the block width. Moving the strip past the right edge should shift the last block back by the strip's full width and step the index down with wraparound. Moving past the left edge should send the first block forward by the same amount and step the index up with wraparound. If those results match before and after, the renaming is safe.